The email receivers "add" page has no test for pressing "add all" before any customer query has run. That case should close the dialog and leave the receiver list untouched, not add every customer that has an email address. A regression test should pin this down so a later change cannot silently bulk-add the whole customer base.

The other receiver tests in this class drive the pages through WebFormsClient, for example checking that btnDeleteAll is rendered disabled. Nothing covers btnAll on the page at Add when no search has narrowed the list. The danger is that "add all" walks every customer with an email instead of only the current query's results. I want a test that makes that case observable. So I create a fresh customer with a random name through CreateCustomerTests.NewCustomer. I give it an email by posting txtEmail and btnSave to the CustPersonalInfo1 user control on PersonalInfoNew.aspx in EDIT mode. That makes it a real candidate for a bulk add.

Next I load Add and post only btnAll, with no search fields. The page should answer with CloseWindow(). The test then counts RECEIVER rows whose RCV_CUST_KEY matches the new key, and that count must be zero. Going through the database is the direct check. Reading the page HTML would not show whether a row was written. If the page handler currently adds everyone, it will need a look, but this test defines the wanted behaviour.